When the access-data list for a customer is given a search text, entries whose note or user match are dropped if no article text contains the term. The search should also find entries by their note and user, because users look up access data that way.

Today the Accessdata list endpoint probably applies `searchtext` only to the article text of each entry. A term like "router", which sits only in an entry's note, then filters out everything, even though the note is exactly what the user searched for. The fix belongs in the list query: the search text should be checked against the note and the user as well as the article text, with any match enough to keep the entry. The customer and active/inactive filters still need a look to make sure they stay as they are and that the search only narrows what they already return.

In the existing accessdata test I extend the list scenario. A call with customerId=00100000000501 and searchtext=router has to return exactly one entry, id 00100000000902, which is the "Router" one. The lowercase term against the "Router" note also shows the match ignores case, so the query must compare case-insensitively.